The level bar builds its on-screen text (rank name with the clan line, the experience label, and the "Level Up!" popup) through explicit System.String.Concat calls. These are verbose and hard to scan, and they sit badly with the plain style used elsewhere in the project. A similar tidy-up is happening in the graphics menu. I want this text-building code written in ordinary, readable C#. Every label must stay exactly the same character for character, including the experience label, which must still show the summed value, not two numbers run together.

Right now LevelBar assembles its strings in three places with System.String.Concat and mixed arguments. The first is the rankName text, which appears twice in the rank setter path and again in Start, with a clan branch and a plain branch. The second is the title text for experience, which appears in the currentExperience, tempExperience and maxExperience setters and in Start. The third is the "Level Up!" popup. Most calls pass a list of strings and ints to Concat. The output is correct but noisy, and the same long expression is repeated in several places, so a small format change is easy to get wrong in one copy.

I'm going to rewrite each of these as plain + concatenation. The C# compiler lowers string + chains to String.Concat anyway, so the runtime result and allocations stay essentially the same. Only the source gets easier to read. I could instead pull the rank label and the experience label into helper methods to remove the duplication. That would be a bigger refactor and would add new members, though, and the aim here is a style pass that also touches other files, such as the ternary cleanup in GraphicsMenu. I'll keep the structure as it is and change only the expressions.

The subtle part is evaluation order in the experience label. The old code passes tempExperience + currentExperience as a single Concat argument, so the numeric sum is computed first. With +, the expression tempExperience + currentExperience + " / " + maxExperience is left-associative. The two numeric operands are added before any string appears, which gives the same sum followed by " / " and the maximum. If I wrote it in a different order, for example with a string literal first, the two values would be concatenated as digits instead of summed. I have to keep the numeric pair leading.

For the rank text, the string parts come first ("\n", " (") before SmartFoxManager.rankId, so the int is converted to text exactly as Concat did. The clan value from GetStringValue is a string. If it were ever null, both Concat and + treat null as empty, so that edge case behaves the same. The popup text is a literal plus getRankName(value), and the trailing 5 stays as the separate duration argument to setText, outside the concatenation.

Nothing else in this file depends on these expressions. The badge position, savings formatting with "#,#", and the audio and listenFX logic stay untouched. The other changed files are in the same cleanup spirit, and I don't expect callers of LevelBar to need any change.

A test should pin the exact label strings. With the starting values noted in the comments, where pending is capped to 0, the title should read "100 / 100", proving the sum is computed rather than digits being joined. The rank label should read "Name (N)" without a clan, and the clan name, a newline, then "Name (N)" when clanid is set and not -1. Leveling up with listenFX on should produce "Level Up!\n" followed by the rank name.